The game-loop test class only checks how a run starts. Nothing covers what happens once the player is on the road. Walking, running and stopping are untested. So are events that hold the player with timed choices, the day/night clock and its midnight effects, resting at each difficulty, saving and continuing, and dying. I want tests that play through each of these as a player would and pin the visible outcomes. The host's scene setup should also give the first-green-land state a default that matches a run restored from its save, so continuing behaves like the real game.

Today the tests create a run and confirm that the start button leaves the player going with the start screen gone, and that is all. The systems a player meets after that are unprotected: movement speeds, background scrolling and trigger spawning, event points, the clock, rest, save/continue and death. A regression in any of them would pass. I want one test per player-facing behaviour. Each drives the session through clicks and waits where it can and then asserts on the GameController and hero state. I'll build on the helpers the class probably already has, `NewRun`, `Meet`, `SavePath`, `Gc` and `Hero`. `NewRun` needs to accept a difficulty for the rest tests.

For movement, I click the run button and check three things: `running` is set, the button's sprite name becomes "run", and within a generous wait the near background is replaced. That replacement proves the road scrolls, and I confirm something was spawned on it through `pickUps` or the next background's children. Then I stop, wait, and require `coveredDistance` to stay exactly where it was. For events, I use `Meet` to place the well. The player must be held: clicking go must not resume. The choice's time label reads "2", and choosing it starts the `DoingStuff` timer, which must run to zero and change water or mood. A second use exhausts the choice. After that, the button must report it can't be clicked, and `nowLeftTimes` must be 0.

The clock test sets the time directly instead of waiting out a whole day. At 18:59, two seconds should be enough to reach the night tint on the near background. For the turn of the day, I set 23:58 on `enemyStartChaseDay` and give the hero item 200 with a pickup day six days back. After four seconds I expect hour 0 and the next day. I also expect the pursuers to have closed in, item 200 replaced by 263, and the day achievement counter at 1. A longer wait then shows food drifting down. The exact minutes-per-second rate needs a check, so I keep the waits loose and assert direction, not amounts.

Resting is a speed change plus a heal. At difficulty 1, clicking rest should put `Time.timeScale` at 10. It should return to 1 on its own, leaving more than two hp gained and more than thirty in-game minutes passed. Difficulty 2's smaller gain is easier to pin by sending `RestFinished` directly: 50 hp must become exactly 52 and the time scale must be back to 1. Going through the UI at ten-times speed would make an exact value fragile.

Saving has an ordering rule. A new run must not write a save before the first green land, even when the next background is built. After `FirstGreenLandFinished`, leaving through the confirm menu writes the file and returns to the menu. Continue must bring back the day, the distance within tolerance, and `firstGreenLandFinished`. That last check needs a change in the host. The scene setup that fills in the GameController's fields (`canSave`, `timeScale` and the rest) should also set `firstGreenLandFinished` to true. A new run clears it until the first green land, while a run loaded from its save has already passed it. If the host left it at its default and the load path doesn't write it back, a continued run would probably read false. Whether loading restores the flag itself still needs a look. Setting the default in the host keeps the test honest either way.

Death is the last case. With a save on disk, dropping hp to 0 must mark `playerDead`, show GameOverUI, delete the save and bump the death counter. The back button must then return to the menu.